A returning player who has enough coins and opens the random box in the first few seconds after the game starts does not get a plane, because the draw runs before the plane lists exist. Separately, the coin draw never picks the first eligible plane and fails when only one plane is eligible. Any coin purchase should always award a plane from the full eligible pool, including right after startup.

SysDelay waits five seconds before it does anything, and only then builds the plane lists and trims remainPlanes. RandomMachine, if called earlier, meets a null totalPlanes, so a quick box purchase after loading gets nothing. The lists do not depend on save data, only on every object being awake, so I can build them after a single frame. The five-second wait stays, but only in front of the remainPlanes trimming, which is probably the part that needs DataManager's save data. I am not shortening that wait, since I cannot be sure when the save load finishes.

In the coin draw, Random.Range(1, tempTotal.Count) uses int bounds, so the upper value is excluded and the start at 1 skips tempTotal[0]. With one entry, Range(1,1) returns 1 and the index is out of range. Starting at 0 fixes both. A test should open the box about a second after loading, well under five seconds, and check that coins are spent and an eligible plane is selected and saved. A second test should leave plane 0 as the only candidate and check that it is drawn. PlaneInfoDispCtrl should loop over this manager's bossPlanes count, not DataManager's array length, because that array may hold an empty slot.